Most yokai today run the generic MonsterBrain, so they all fight the same way and ignore the distinct abilities listed for them. The demon form of the nekomata also uses the ordinary character progression. Each yokai that has its own abilities should get its own behaviour: use its abilities in order, carry whatever brain settings or extra parts it needs, and have an animation slot for every ability it can play. Monsters should also show at a glance whether they have noticed the player, lost track of the player, or are asleep. Without this, the yokai feel interchangeable.

Right now BuildYokai registers most yokai with typeof(MonsterBrain). Only Hitodama, Ittan-momen and Hibiki have their own brains. The prefab builder gives every prefab the same CharacterProgression. The puppet controller's clip list stops at the older ability names, running from "Attack" to "WallPress". So even when the ability data exists, most yokai have no behaviour that picks their abilities, and their newer animations have no clip entry in the controller.

First I am pointing each yokai that gets abilities at a dedicated brain type: Oni, Nekomata Demon, Aobouzu, Hanya, Jorougumo, Karakasa, Kamaitachi, Kannushi, Karasu Tengu, Kitsune, Mouryou, Nekomata, Nurikabe, Yuki-onna, Nopperabou and Kodama. Chochin Obake, Tanuki and Baku keep MonsterBrain here. The Nekomata Demon also needs its own progression. Its prefab therefore gets NekomataDemonCharacterProgression in place of CharacterProgression. The check is on y.brain, because the brain type already identifies it in the Yokai record at this point. A name comparison would be more fragile, and a new flag would add a field for a single case.

Brains need their fields set, such as projectile prefabs and effects, and some yokai need extra parts. One option is a long switch on the brain type inside the prefab builder, but that would mix every yokai's details into generic construction. Instead I am adding an Action<GameObject> setup field to Yokai. It is invoked as the very last step, after every shared component is in place, so a setup can rely on the health bar, ActionPool and similar parts already existing. The ability file already assigns it through a Brain<T> helper that looks up the brain component with GetComponent<T>. Yokai without a setup are skipped by the null check.

The clip list grows to cover every new ability name, from Shake through Vaporize, including Bakunyan, ThrowIcicle and AuraRailgun. Every entry still gets the same 0.4 second length. I am breaking the array across lines so it stays readable. One thing to check is that every ability's animation name matches a clip name exactly, because a missing entry would probably fail quietly when the controller plays it.

For the noticed, lost and asleep marks, I am giving every prefab a "State Mark" child built with Make.Part. It sits slightly above the health bar, at a height of 0.6 against the bar's 0.5. It holds a SpriteRenderer with sortingOrder 40, and a StateIndicator component is pointed at it. The indicator gets the glyph sprites for '!', '?' and 'z'. Hitodama and Hibiki get the mark too. That should be harmless, since the indicator probably only shows a sprite when its brain reports a state, but it is worth confirming against StateIndicator.

Tests should check several things. Each listed yokai's prefab should carry its named brain type. The Nekomata Demon should have the special progression and no plain CharacterProgression. The setup callback should run once per prefab and find its brain component. Every prefab should have a State Mark child wired to the indicator. Finally, every ability's animation name should appear in the clip list.